The world-map tutorial test checks only the first step: that the lesson points at the heroes button and that tapping it moves the `select_equipment` lesson on. Nothing covers the rest of the guided flow, which goes from opening characters, choosing one, opening its menu, picking a slot and equipping an item, to closing the dialog and reaching the first-level prompt. A regression anywhere after the first tap would go unnoticed. The flow should be tested end to end. The test should confirm that each step shows the right text, points at the right button and records progress on the player, and that a character actually ends up equipped.

Today the test boots to the world map with only `tutorial_1` in the player's lessons. It asserts the "Open your characters" text, the hidden yes button, the active blocker, and the arrow on the `charactersButton(Clone)` copy. Then it taps the copy and checks that `select_equipment` sits at lesson part 1 and is unfinished. That pins down one transition and stops there. It also reads lesson state through the `TutorialService` singleton rather than looking at what the server stub recorded for the player.

I want to drive the whole chain. Each step has the same shape: let the engine run, read the ribbon text, find the copied button under `TutorialSet`, confirm it carries `ArrowTutorial(Clone)`, and tap it. I'll pull that into a small static helper that takes the expected text and the copy's name, so the test reads as a list of steps rather than repeated blocks. The helper asserts that the copy exists, with a message naming both strings, before it looks for the arrow. A missing copy then says which lesson failed instead of throwing a null reference. I'm keeping `Tap` with an empty second argument, as the existing test uses it.

Between steps I'll add checks that matter to the player. The inventory dialog and the character dialog should appear when expected, via `Shown<>`. The stub player's `lessons` should gain `select_equipment`, then `select_equipment_button`, then `select_equipment_close_dialog` at the points where they are probably saved. At least one character item should have a non-null equip slot after the item is selected. To do that I need the `Player` that `BootToWorldMap` returns. I'm assuming it returns it, which I still need to confirm, so I'll rename the lambda parameter to avoid shadowing it. The copy names, such as `CharacterButton(Clone)(Clone)`, are what I expect the tutorial cloning to produce. I should verify each one against the running scene rather than trust it.

The end of the test should pin down the handoff: after closing the dialog and running the engine again, the ribbon reads "Tap the first level". I'll keep the blocker-active check at the start, and I'll drop the old yes-button and image assertions in favour of the per-step arrow check. The test name changes to describe the longer flow.